The fragment looks up the connectivity service by the hard-coded string "connectivity" in two places. One of them carries a comment explaining that the string equals Context.ConnectivityService. Both lookups should use the framework constant, so the intent is plain and the code no longer depends on a magic string.

Two spots in this fragment pass the literal "connectivity". One is the online check at startup, which calls networkState.IsOnline(Activity, "connectivity") before wiring up the SyncHelper callbacks. The other is HasInternet(), which casts Activity.GetSystemService("connectivity") to ConnectivityManager. It then reads ActiveNetworkInfo and returns true only when that is non-null and IsConnected. The comment in HasInternet exists partly to say that "connectivity" equals Context.ConnectivityService. That is a sign the constant should simply be used.

I'll replace both literals with Context.ConnectivityService and shorten the comment to the part that still helps, the note that ActiveNetworkInfo is null when no network is active. The constant holds the same value, so behaviour should not change. The null check and the IsConnected check stay as they are. NetworkState.IsOnline still takes a string, so passing the constant needs no signature change. Other uses of the literal elsewhere in the project probably deserve a look, but this fragment is all I'm touching now.